The serializer no longer builds against the current Proto enums. It still names members of gameResultType, WHZWord.whzWordType, ePiaoTypeNW and ePiaoTypePS that the enum declarations no longer have, and the other serializer files each use their own stale names for the same wire values. The serializer should use the current member names (Normal/Huangzhuang/JieSan, Chi/Peng/Wai/ChouWai/Piao/Qin, ZiPiao/WaiPiao, PengPiao/ShouPiao). Every file should map each wire number to the same member. The bytes on the wire must stay exactly as they are, because clients and server already exchange them.

Today this file reads a game result's raw integer and maps 0, 1 and 2 to gameResultType members named gameResultType_DISMISS, gameResultType_TIMEOUT and gameResultType_FINISH. When writing a WHZWord, it compares against and switches over whzWordType_CHI, _PENG, _PAO, _TI, _WEI and _PIAO, plus PIAOTYPE_NW_ZHENGPHAO/JIA and PIAOTYPE_PS_DA/XIAO. None of these names match the enum members the rest of the code now uses. Other serializer files refer to the same values with a third set of names, such as WENeng/HandFinish/TimeUp and Gang/Kan/Wei or piaoNW/tiNW. So the cause is plain drift between the enum declarations and the hand-maintained mapping code. The result is a build failure, and the files also disagree about what each wire value means.

The fix is to rename the references, not to restructure them. The existing comments explain that members are mapped one by one to explicit wire numbers instead of being cast from the enum, so reordering the C# enum can't change the encoding. I keep that shape. Casting would be shorter, but it would tie the encoding to declaration order, and the comments make clear the mapping is there to avoid exactly that.

Because the switches are keyed by wire number, the real job is to make sure each number lands on the same member in every file. For gameResultType, 0 goes to Normal, 1 to Huangzhuang and 2 to JieSan, matching the reader and writer in the SYPHZ-side file. For word types, Chi stays the zero value and is left out entirely. Peng writes 1, Wai writes 3, ChouWai 4, Piao 5 and Qin 6. This lines up with the reader elsewhere, which maps 3, 4, 5 and 6 to those same members. As the comment says, no member writes 2. For the piao fields, ZiPiao and PengPiao are the zero values and are left out, while WaiPiao and ShouPiao write 1.

Several edge cases need to survive the rename. The "not equal to zero value" guards must compare against the new zero members, Chi, ZiPiao, PengPiao and on the other side Normal. Otherwise the default would start being written or a real value would be dropped. The zero-value cases inside each switch stay unreachable from those guarded writes, just as before. The default branches must keep throwing for anything unmapped. Whether a reader anywhere accepts wire value 2 for a word type still needs a look. The explanatory comments here still name the old members, such as PIAOTYPE_NW_ZHENGPHAO and PIAOTYPE_PS_DA, and are worth updating to the current names.

Other places have to move in step. The companion serializer files need the same renames, including the union writer and reader for ePiaoTypeNW. A known-types table is also being set up in another file; it should probably be checked so its entries still correspond to the Serialize and Deserialize switch cases. Any other code that switches on these enums probably needs a search for the old names.

Tests should pin down the exact wire values, not just round-trips. A round-trip would pass even if two files silently swapped 4 and 5. For each member of each enum, I'd assert the varint written, or assert that nothing is written for the zero members. I'd also decode known byte sequences back to the expected members, and check that an out-of-range raw value throws through ThrowEnumException.